The joint code in ConnectionDesignFramework.Joint still imports namespaces it probably no longer draws on, now that the clip-angle, horizontal-brace and beam drawing helpers come from the SteelFrameConnectionElements namespaces. The imports should list only what is really used, keeping dependencies clear and avoiding name clashes.

The file imports ConnectionDesignFramework.Elements, ConnectionDesignFramework.Range, SteelFrameConnectionElements.Definitions.Graphics and SteelFrameConnectionElements.Drawing.BoltedPlate. It also imports Connector, Drawing.Geometry and Drawing.Members. Those are the namespaces where the clip-angle drawing info, the horizontal brace geometry and 3D drawer, and the 3D I-beam drawer are now defined. Once the joint uses those types, the four older imports probably supply nothing the file still references. Keeping them hides which modules the joint really depends on. It also risks ambiguous names if any type name exists in two imported namespaces.

I only drop the four directives and keep every other one, since the remaining ones still back the drawing and design code. The risk is a type or extension method still resolved through one of the dropped namespaces. A missing type breaks the build, which is easy to see. A missing extension method could instead bind to another overload, so I still need to check for extension calls. The check is a clean build with no new ambiguity errors, and joint drawings that come out the same as before.